Other code refers to values of these enums by spellings they do not have: Boolean, Warning, Error, DrcError and OFF. There is also no severity for a design-rule-check error. Those names should work, and existing values and their numbers must stay as they are.

Today the first enum ends at Bool, CyAutoParamValidatorType holds only ERROR, WARNING and INFO, and the last enum runs NONE through THREE. Callers elsewhere use Boolean, Warning, Error, DrcError and OFF, and those names do not resolve. I add them as enum aliases equal to the existing members instead of renaming, so current users keep compiling. That matches how the neighbouring enums are being widened.

DRC_ERROR is the one genuinely new member. I append it after INFO so ERROR, WARNING and INFO keep their current numbers, and DrcError aliases it. The related CyParamValidatorType treats DrcError as ERROR instead, so any mapping between the two enums, and any switch over CyAutoParamValidatorType, still needs a look for a DRC_ERROR branch. Aliases also have costs: ToString on a shared value may return either name, GetValues returns duplicates, and a switch cannot list both an alias and its original. Tests should pin each alias to its original, confirm the old numbers are unchanged, and check that DRC_ERROR is distinct from the other three.